When every unit on one side of a battle is already dead, a group on the other side still tries to take its turn. It should strike nothing instead. A lone rocket that destroys itself on the bunker should end the battle without the bot's infantry hitting the player.

The scenario is that the player sends a single rocket against bot_1. The rocket is used up by its own strike on the bunker, so the player has no living unit left. The bot's infantry then takes its turn. The battle logic probably still picks a target from the player's side anyway, perhaps a dead or stale unit, and records a hit on the player or keeps the turn loop going. The fix belongs where a group chooses its target. If no living target remains, the group should strike nothing and let the battle end. It should not fall back to some default unit.

The regression test starts the battle with one rocket and runs ProcessTurn until it returns false. It guards the loop at 1000 turns so the test cannot hang. It then asserts that OpponentRemainingHealthSteps has exactly one entry, the rocket's hit, and that PlayerRemainingHealthSteps is empty. Any other group-target paths should probably get the same check for no living unit.